The doc comments in CSMsgReqBody name the request types for the plain byte members as REQ_DELETE_POSITION, REQ_ENTER_HALLINFO and REQ_LEAVE_HALLINFO. The same names appear in the comment on select()'s default case. These names do not match the request-type constants the code actually uses. Anyone searching for those constants from the comments finds nothing. The comments should name the real constants so readers can trace these members to their request types.

chDeletePosition, bEnterRoomHall and its leave counterpart are plain value members that select() never returns. Construct, pack and unpack handle them in their own switch cases. Their summaries and the comment above select()'s default branch refer to REQ_DELETE_POSITION, REQ_ENTER_HALLINFO and REQ_LEAVE_HALLINFO. Those names probably come from an older naming scheme. The request-type constants that the fallback switches are keyed on are most likely CS_REQ_DELETE_POSITION, CS_REQ_ENTER_ROOM_HALL and CS_REQ_LEAVE_ROOM_HALL. I still need to confirm that against the enum definition before writing them in. A reader grepping for the comment names would hit dead ends.

The fix is to correct the comment text only. I will not rename the enum values to match the comments, because that would touch the wire protocol definitions and every caller for no behavioral gain. No logic changes, so there is nothing new for a test to pin down. I should check that construct, pack and unpack really switch on these constants, so the comments stay accurate. I should also check whether similar stale names appear elsewhere in this class.